The code that reads the data source id when building the menu row casts the source to a type it probably already has. The cast is noise and hides what the line does. I want the line simplified, with the id and the loaded data unchanged.

When the menu row is built, the code takes DiagramDocumentProc.ProcElement, casts it with as to ProcObject, and reads RDDatovyZdroj. It then casts that with as to cRDDatovyZdroj and takes ID. The id is later escaped and placed in a quoted filter literal. The second cast looks redundant: RDDatovyZdroj is probably already declared as cRDDatovyZdroj, or as a type that exposes ID. I still need to confirm the declared type on ProcObject. If it is a base type whose ID is hidden or overridden differently in cRDDatovyZdroj, dropping the cast could change which member is read.

I am removing only the inner cast and keeping the outer as ProcObject. That keeps the behaviour the comment describes: a document whose element is not a ProcObject still throws, because null is dereferenced. A null RDDatovyZdroj also still throws, as before. I am not reworking the chain into pattern matching or explicit checks, because that would change the failure mode, which is out of scope here. A test should check that a document with a ProcObject element yields the same source id in the filter as before.